Copying a schematic sheet in a project's tree and pasting it does not produce a new sheet. The paste should add a new sheet that holds the copied sheet's parts, such as its placed symbols, so users can duplicate sheets inside a project.

Right now `_add_sheet_as` starts by returning null unless `File.Exists(path)` is true. The paste step, probably `MoveDataCommand`, passes the copied sheet's node path (its `FixPath`) rather than a file on disk. A node path never matches a real file, so this guard rejects every paste before the source sheet is even resolved. Deleting the guard would also fix paste, but then a real file path could reach code that only expects node paths. I would rather flip the check: the method returns null when a file exists at `path`, and node paths go through to the existing resolution.

One edge case remains. A node path that happens to match a relative file in the working directory would now be refused. I also need to check any other callers of `_add_sheet_as`, since some may still pass disk paths. The doc comment should say that only project node paths are copied.

A test should build a project through the manager factory and place two symbols on a sheet. It should then paste that sheet onto the project node and assert that the paste returns OK. Finally it should check that the new sheet holds both instance IDs.